In the recomposer game, the first stage's tens and ones counters and their submit buttons, and the final answer's digit buttons and submit, are not placed on screen in a usable way. The end-to-end test hides this because it calls the game's increase and submit handlers directly instead of pressing anything. The scene should lay these buttons out where a player can reach and press them, and the test should play through them as a player would. That way, an unreachable or inactive button fails the test instead of going unnoticed.

Right now the level-one flow in the test taps the robots and drags the parts into their portals, as a player would. After that it cheats. It loops on `game.IncreaseTens()` and `game.IncreaseOnes()` until the labels read the targets, then calls `SubmitTens`, `SubmitOnes`, `IncreaseLastHundred`, `IncreaseLastTens` and `FinalSubmit` itself. None of that touches the buttons, so it says nothing about whether they are drawn, placed, or able to take a touch. The `while` loops are also fragile: if a handler ever stops changing the label, the test spins forever instead of failing.

The scene setup is being given real positions for the inputs and the final input's digits. It also gets a collider-driven tap route from each `UIButton` to its handler. So the test should press `tensplus`, `Onesplus`, `tenssubmit`, `Onessubmit`, `FinalHundredPlus`, `Finaltensplus` and `finalsubmit` with `GameScene.Tap` on each button's GameObject. I want a small local helper that presses a set of buttons a fixed number of times. Fixed counts are better than looping on the label. For `Split(100, 10)` that means `tens / 10` presses of tens-plus, since each press probably adds ten, and `ones` presses of ones-plus. After the presses, one assert compares both labels at once, so a miscount or a missed tap reports both values. The final answer of 110 comes from one press each of hundred-plus and tens-plus, then submit.

Because the buttons now only respond where and when their colliders are on, timing matters. The inputs slide away as the portals open. The final input is brought in from off-screen. The wait before the second stage probably needs to be longer than 3.5 seconds so that the drops and the final taps land on things that have arrived; I'll use 5. Playing through taps and a longer wait changes how level one plays out. The expected posted score and the result page's score therefore need updating from 17409. The percentage and the per-question answers for question 5 should stay as they are.

The test should pin down four things. Tapping each button at its drawn place moves its label. Both counters read exactly "100" and "10" before submitting. The second stage starts. The final submit leads to the win card and the 1000 score. All of this must happen with no engine exceptions.